If a command bar button's handler throws an exception, that button stops responding to clicks for the rest of the session, because its click event is never wired back up. A GDI graphics object is also never released when button icons are built. Buttons should keep working after a failed action, and the graphics resource should be freed.

In the button click handler I detach the clicked button's events through AttachButtonsEvents(mapButtons[ctrl.Tag], false). Then I dispatch on ctrl.Tag to OnLokadMain, OnEditUDF and the other actions, and only afterward reattach with true. Any exception from one of those actions skips the reattach, so the button goes dead. Putting the dispatch in a try and the reattach, still guarded by mapButtons.ContainsKey, in a finally fixes this. The exception still propagates as it does today, and I'm not adding a catch here, because error reporting probably belongs in the handlers themselves.

Separately, in the icon code, the Graphics from Graphics.FromImage(bmpPasted) is never disposed. I dispose it right after DrawImage so the drawing is flushed before the bitmap goes to the clipboard. A test should make one action throw and then confirm the same button still fires on the next click.